The mailbox, achievement and plunder-log windows each copy the same steps to put one row of a list under a grid: clone the template row, parent it, reset its position and scale, name it by index and switch it on. Keep those steps in one shared place so the windows can't drift apart, and make the plunder log's refresh simpler.

Each window's list loop repeats six lines: Instantiate the template, parent it under _traGrid, zero localPosition, set localScale to one, name it i, and SetActive(true). I'll move these into one static helper that takes the template, the grid and the index, and returns the Transform, so each caller keeps its own setup call. In PlunderLog that call is GetComponent<PlunderLogParts>().SetPlunderLogInfo. The helper has to call Object.Instantiate, because it is not a MonoBehaviour. MailBox still adds each row to its own _lstParts, and I'll leave that alone.

PlunderLog also keeps _lstParts only so OnEnable can destroy the old rows. I'd rather walk _traGrid's children and destroy each one, and drop the list. Destroy is deferred, so childCount doesn't shrink during the loop and indexing by i is fine. Those rows still linger until the end of the frame when Reposition runs, just as they did before. One thing needs a look: whether _objParts is itself a child of _traGrid. If it is, the loop would destroy the template. A test should open the window twice and check that only the new rows remain, named 0..n-1.